Several of the game's test classes each keep their own private copy of the same two helpers. One runs frames until a condition holds, waiting at most 15 seconds. The other checks whether an object of a given name exists in the world. The copies are identical and drift easily. Anyone writing a new test has to paste them in again. I want one shared version that every test class uses, with the same behaviour as today. No test should change what it checks or how long it waits.

Right now the collection tests, the network tests and the daily tests each define a private static RunFramesUntil(Func<bool>). It loops until the predicate is true or 15 seconds of UtcNow have passed. Each pass calls UnityEngine.Main.RunFrames(1) and sleeps 5 ms so server replies can arrive between frames. The collection and network tests also carry a private Exists(string) that scans every Transform via FindObjectsOfType and compares names. Exists deliberately avoids GameObject.Find, because that would create a blank object in this environment. That reason is worth writing down once rather than leaving it implicit in two places.

The natural home is the existing static FreshGame helper class, which every one of these tests already calls to start the game. I'll move both methods there unchanged and make them public. FreshGame then needs a System.Linq using for Any. A separate helper class is possible, but it would add another name to remember for no gain. Putting the helpers in a base test class doesn't fit either: DailyTests already uses IClassFixture, and a static call needs no inheritance. I'll keep the bodies exactly as they are: the same 15-second deadline, the same 5 ms sleep, and the check of done() before each frame, so a condition that is already true runs no frames. The helper still returns silently on timeout, so every call site must keep its own assertion afterwards. They all already do, for example Assert.True(GlobalData.m_collectionActivityIsOpen).

Each call site then becomes FreshGame.RunFramesUntil or FreshGame.Exists, and the private copies go. I have to catch every occurrence in each class, including those inside using blocks and finally-guarded sections, or the build breaks. Once the copies are gone, unused usings such as System or System.Linq might be left in the test files; that needs a check. No new tests are needed. The existing collection, network and daily tests passing unchanged, with ExceptionCount still 0, is what confirms the behaviour stayed the same.